Recording webcam video to an H.264 file with the Media Foundation writer in WPFMediaKit has three problems. The output is tagged as interlaced (upper field first) even though the captured frames are progressive, so players may deinterlace or display it wrongly. When video and audio are recorded together, the shared base time is set only on the first video sample, so if audio starts later the streams may never be aligned. Frames are also queued on the capture thread and drained on a worker thread with no synchronization, which can corrupt the queue or crash. Recordings should play correctly and stay in sync.

The output media type sets MF_MT_INTERLACE_MODE to FieldInterleavedUpperFirst, but the frames we write come from a capture pipeline that delivers whole frames. The encoder and any player trust that flag, so the file is mislabeled. Setting it to Progressive matches what we actually write and leaves the rest of the H.264 type setup alone.

On timing, the video path records _llVideoBaseTime and _llVideoBaseTicks once. Only inside that same first-sample block does it copy _llVideoBaseTicks into _llBaseTicks, and only if _llAudioBaseTicks is already non-zero. If the first video sample comes before any audio, that check never runs again, _llBaseTicks stays 0, and the later code guarded by _llBaseTicks != 0 is skipped. I am moving the check out of the first-sample block and guarding it with _llBaseTicks == 0, so it runs on every video sample until audio has started, and the first time both are known it takes the video base ticks. The audio side probably has the mirror logic and needs a look to make sure the two do not race to set _llBaseTicks with different values.

The frame queue, m_allVideoFrame, is a plain Queue, and the existing comment admits it is unsynchronized. Enqueue happens on the caller's thread while the worker loop checks Count and then calls Dequeue. I lock the queue around Enqueue, and around the Count check and Dequeue together, breaking out when it is empty. WriteVideoSample stays outside the lock so encoding does not block capture. A ConcurrentQueue would also work, but locking the existing field changes less. Tests should check that a file whose first audio sample arrives after several video samples still gets a non-zero base and aligned timestamps, that heavy concurrent enqueueing loses no frames and throws nothing, and that the output reports progressive scan.